The generated RESQML 2.0.1 classes are referenced under the misspelled namespace `reqsml.v201` throughout the v201 detail view models. They should be referenced under the correctly spelled `resqml.v201`, so the code matches the standard's name and is easy to search and read.

Right now `TimeSeriesUserControlModel` derives from `AbstractObjectBaseModel<reqsml.v201.obj_TimeSeries>`. Its `Reconcile` override takes that same type. The nested `TimestampWithIndex` exposes a `reqsml.v201.Timestamp` through its property and its constructor. The sibling models use the same misspelled prefix. That includes `MdDatumUserControlModel`, `Local3dCrsUserControlModel` and `PropertyUserControlModel`, where the `Get<...obj_TimeSeries>` lookup also uses it. The shared RESQML types now live in `namespace resqml.v201`, so every `reqsml` reference has to move to the new name or it stops compiling.

This is a pure rename, and I keep it to qualifier text only. I could add a `using` alias for the old name, but that would keep the typo alive, so I fully qualify with `resqml.v201` as the files already do. Nothing about behaviour changes. The rest of the project, including any XAML or other code that spells `reqsml`, still needs a search. The real check is a clean build with no `reqsml` left anywhere.